When a player touches a magnet power-up, the coins on the touched road piece should fly to the player and be collected. Coins that are spinning drift off in curved paths and miss the player, so they are never collected. All pulled coins should reach the player.

PlayMagnetAni computes a world-space direction for each coin, from the coin's position to magnet_target_point_trans.position. It then calls Transform.Translate with no space argument, so the coin moves in its own local space. The coins are rotated by ObstacleAni, so the world vector gets applied along the coin's spinning axes. The path bends and the coin can miss the target. The doc comment above the method even describes this. Passing Space.World makes the step match the direction it was computed from. I prefer this to adding to position directly because it keeps the existing call and touches nothing else. Null coins are still skipped. There is still no stopping check, so overshoot and jitter at the target stay as they are, and the comment noting that stays true. I also need to correct the summary comment so it says the move is in world space.

A test should start a run and find the road piece holding a Tool_Magnet. It collects the Gold1 coins on that piece, then brings the player level with it. It touches the magnet and then a Building, and waits about a second and a half. By then every one of those coins should have been destroyed, which means it was picked up.